A pupil who signed up for a school PK contest at another terminal can reach the selection quiz on a terminal that has none of the contest's books. Questions whose book is missing are skipped, so the quiz starts incomplete, and the code can fail outright when the current match was never set. Pupils who are not taking part and are watching the selection screen can also hit errors when the champion is announced or when elimination updates arrive. The selection quiz should wait for the books and then start in full, and spectators should never see errors.

When the selection begins, backSelectionBegin loops over the incoming questions and looks up each book. If a book is missing, it calls downloadMatchBook and moves on to the next question. The download runs in the background, so every question from that book is simply dropped and the quiz opens with fewer questions than it should. downloadMatchBook also reads match.listBooks, and match is probably only set when the pupil entered through the hall. A pupil who signed up elsewhere and just logged in has no match, so this path can throw.

I will first refresh match from Global.matchData.getMatch(0) whenever that returns something. Then, on the first missing book, I will start the download and return, and re-run backSelectionBegin once the download finishes. That needs an optional completion callback on downloadMatchBook, called inside the existing downloadTasks completion right after ConfirmPanel is hidden. Other callers keep working unchanged because the callback defaults to null. I am choosing this over keeping the "continue" and patching the question list later, because a rebuild from scratch is the simplest way to get a complete, correctly ordered question set. One case still needs a look: if a download fails and the book stays missing, the retry would start another download.

The same null match causes trouble in other places. The dicElimination setup indexes by match.matchId, so I will key it on Global.matchData.matchId instead. The champion handler calls getFinalSchedule(curElimination) without checking anything. I will only call it when both match and curElimination are non-null, and otherwise fall into the existing "final can't find" warning branch. In the elimination-update handler, schedules can be empty, so it will return early before indexing schedules[scheduleId]. That handler also adds an item it did not find to tmp.listElimination, while the search ran over schedules[scheduleId].listPKElimination. The item should go into that same list, so the next lookup finds it.

The tests should cover two cases. In the first, pupil01 signs up from another peer and then enters either through the hall or by plain login. Answering one question should show "1/10题", with no host errors. In the second, two other pupils reach the final while pupil01, who did not sign up, is looking at the selection round. The contest should reach "比赛已结束" with no host errors.